In the exporter code, several local variables have names that do not match what they hold. `catCicpInfo2` holds a characteristic count, and `cadStamps`/`cadStamp` hold characteristic quadrants rather than CAD stamps. Similar problems exist in the sibling exporter files. I want these locals renamed to describe their contents, so readers stop confusing quadrants with stamps. The renaming must not change any exported output or error behaviour.

In the DFD writer, the value written after `"K2842" + suffix` is the characteristic count, limited by `LimitLength` to 255 and left empty unless `Count > 1`. It is stored in `catCicpInfo2`, a name that says nothing about that. In the quadrant collection loop, the result of `ExportCharacteristicQuadrant()` is called `cadStamps` and each item `cadStamp`. The code then reads `CharacteristicId` and `Coordinates` from each item, so these are characteristic quadrants. That is confusing because this exporter also handles real `CadStamp` objects elsewhere. I plan to rename them `catCount`, `characteristicQuadrants` and `characteristicQuadrant`, since those names match what the code reads. The same quadrant naming goes into the sibling exporters, so the same concept has one name throughout. I will also fix a few other misleading names I find there, such as `modelRotationFactor`, which is really pixels per model unit.

This is purely a rename of locals. The null check, `WhereNotNull`, and `Dictionary.Add` stay as they are. A characteristic id reported twice across drawings still throws and stops the export, as the existing comment says. I am deliberately not touching that behaviour here, so the change stays reviewable as a no-op. A test should confirm that DFD output is byte-identical before and after, including the empty K2842 line for a count of 1, and that the quadrant dictionary comes out the same for a multi-document plan.